The swipe handling in TouchInput works out a move direction by first truncating the drag distance to an integer and then checking its sign. That step is redundant and suggests the distance's size matters when only its sign does. Please simplify the direction choice so it reads clearly, without changing how swipes move.

Right now, once the absolute horizontal or vertical drag from `start` to `moveTo` reaches at least 1, the code casts the difference to an `int` called `number`. It then picks LEFT/RIGHT or DOWN/UP by whether `number` is below zero. The guard already ensures the difference's magnitude is at least 1. Truncating toward zero therefore always gives a nonzero integer with the same sign. The cast adds nothing, and a reader could think the integer count is used somewhere, for example to move several tiles. The comments say the opposite: each crossed tile gives one move.

I'll compare the float difference `moveTo - start` with zero directly in both the x and y branches and drop the temporary. The subtraction order stays the same, so the sign and the chosen direction match today's result for any difference that passes the guard. The reset of `start` and the `FlagNeighbour` call stay as they are. A test could feed drags of exactly ±1, fractional values like ±1.4, and a diagonal drag. It should check that the same directions are flagged, one per axis crossed.